GameUtility.GetCanvasPos names its parameters rectTransform and cameraType. In practice callers pass a plain world object's transform and an ordinary Camera, so the names mislead anyone reading or calling it. The parameters should be named for what they actually take. Callers should then read correctly without any change in behaviour.

GetCanvasPos projects a world transform's position to screen space through one camera. It then converts that screen point into the parent RectTransform's local coordinates using the UI canvas camera. The first parameter is typed Transform, not RectTransform, and callers pass monster transforms. The third is a Camera, not any kind of enum or type selector. Its own summary already talks about "an object seen by" that camera. So I'm renaming them worldTransform and worldCamera and adjusting the summary wording to match. The method body keeps the same two RectTransformUtility calls, so behaviour is unchanged.

Every caller uses named arguments, so each one has to switch to the new names or it won't compile. That covers this buff display, the damage display and the target marker, and any other call sites still need a look. I'm not changing types or order, which would ripple further. Any test only needs to confirm the projected position is identical before and after.